The HTTP connection interface in javax.microedition.io declares its parameters with placeholder names such as arg0 and arg1. Callers and IntelliSense learn nothing from them. The parameters should have meaningful names that match what each value is, in step with the other MIDP interfaces.

The HTTP connection interface declares setRequestProperty, setRequestMethod, the getHeaderField overloads, getHeaderFieldKey, getHeaderFieldDate, getHeaderFieldInt and getRequestProperty with parameters named arg0 and arg1. For the two-argument methods you cannot tell which is the key and which is the value, or which is the fallback default. I'll name them from their roles: key and value for request properties, method for the request method, n for index-based header lookups, name for name-based ones, and def for the default in the date and int getters. The socket, MIDlet and file connection types get the same treatment, so the naming stays consistent across the namespace.

This is an interface, so names don't affect binary or positional calls. However, C# callers that pass named arguments such as arg0: would break. I should search for those, and I probably want implementing classes to use matching names. Nothing about behaviour changes, so building the project is the real check. No new test is needed beyond confirming that existing callers still compile.